Once a user's rights have been applied to the navigator, the Add, Edit and Delete buttons are set only at that moment. After moving to another record, or to no record at all, Edit and Delete can show a stale state. Their state should follow the rights and the current record at every move.

The class remarks describe the rule that applies once SetSecurity has given the user's rights. Add is enabled only with the add right. Edit and Delete are enabled only with their own right and a current record. Before SetSecurity, the buttons keep whatever state they were given. As described, the rule is applied when the rights are set and nothing says it is applied again. A move that changes whether there is a current record, such as reaching an empty list, can therefore leave Edit or Delete enabled with nothing to act on. I could make the host call SetSecurity after every move, but that pushes the navigator's own bookkeeping onto every caller. I would rather keep the rights once they are given and re-evaluate the same rule whenever the position changes.

The edge case that matters is a move before SetSecurity. It must not touch the buttons, because until then they keep the state they were given. The EnableNavigation behaviour stays as it is. I also update the remarks to say the rule is applied again at each move. Tests should check three things. With rights set, moving to a position with no current record disables Edit and Delete. Moving back to a record re-enables them only when the matching right is held. Moves before SetSecurity leave the button states alone.